The arrow-shape geometry code, and the path code around it, still passes points, rectangles and path corners around under type and member names that are unclear. Examples are the point type, its "empty" sentinel, and the corner helper built from point lists. Other parts of the project have moved to the shared Quaratia geometry vector, rectangle and size types, so this file no longer lines up with its neighbours and is hard to read or review. The code should use the shared geometry types and readable names throughout. The shapes and paths it produces must not change at all.

Today `BuildGeometry` takes a function that yields `xAPw.dAPE` points. It maps each point through the `kVK3` matrix and appends two `dAPE.wA5i` entries. It then hands the list to `zAia.HAil.IAi4` to get corner objects, and `pA27` turns those into render paths. Before that, it asks `yAzV()` for a `QA5e.pA5n` bounds object and marks the shape collapsed when the width is within 1e-5 of `eAzo`. `pMx1` produces the unit-space outline. The outline has three variants: a full arrow with a tip, a flat-top arrow, and a plain slope. In every variant, pairs of `wA5i` points separate the runs. The second, third and fourth arrow variants only transform each point from `pMx1`.

The work is a type migration rather than a logic change. The point type becomes `global::Quaratia.Geometry.Vector2D`. The bounds type becomes `global::Geometry.Rect`. The corner helper becomes `zAia.PathAdjuster`. The `wA5i` separator becomes `Vector2D.NaN`. Neighbouring files that read corners also have to move. One file tests separators with `YA5F()`, which now becomes `HasNaN`. Another uses `EA5q()`, which becomes `IsZero`. The path builder's arc method takes a `global::Geometry.Size2D`. Because these types cross file boundaries, every caller of `IAi4`, `vMIO`, `LMIA`, `qMIM` and the path builder has to change together, or the build breaks.

I write the new names fully qualified with `global::` in this file instead of adding using directives. There is a bare `Geometry` root namespace as well as `Quaratia.Geometry`, and code inside `namespace zMxI` could resolve a short name differently from what I intend. The compact file that defines `UMrc` gets aliases instead (`pA5n = global::Geometry.Rect`, `dAPE = global::Quaratia.Geometry.Vector2D`). That way its dense body needs only its header, the `HAil` references and the `YA5F()` call touched. Both approaches leave no ambiguity about which type is meant.

The main risk is in the sentinel. The separator pairs carry meaning. `IAi4` and the corner walk in `UMrc` rely on a run boundary being detectable. So `Vector2D.NaN` must be exactly what `wA5i` was, and `HasNaN` must return true for it just as `YA5F()` did. If `wA5i` had been some other marker, the corner runs would be built differently. I also need to confirm three more things on the new types: `IsZero` matches `EA5q()`, including any tolerance; the `kVK3 * Vector2D` operator exists and behaves the same; and `Rect.Width` means what the old bounds width meant. One more point needs a look. `GetArrowPoints` passes `yAzV()` into `pMx1`, which casts it to `NA5v.GA5f`. I have to check how a `global::Geometry.Rect` relates to that cast, since a mismatch would throw at runtime rather than at compile time.

The comments stay valid as they are. Examples are the one saying `func` is called twice and must return the same result, and the worked numbers for `slopeEnd`. The migration leaves the arithmetic alone, so they need no edits beyond the type names.

Tests should pin the output of `pMx1` for sizes that land in each of the three branches. They should check the exact point values and the positions of the NaN separator pairs, and compare them against values captured before the migration. They should also check that the rotated variants keep the same separator positions. For `BuildGeometry`, a test should cover the collapse path at a width near the 1e-5 boundary, and check that the appended trailing NaN pair still gives the same render path count. For `UMrc`, a test should check that the cyclic corner walk still ends and still splits wedge and arc corners as before.